The viewer control in renteBex.Core.UI no longer builds inside the application. The app now has its own Application class (used as Application.Current.Config), so the control's bare Application calls for message filters and the Idle hook no longer point at the Windows Forms ones. It also still uses the old fit mode names, which the page viewer's FitMode does not have. I want the control to build and behave as before: fit buttons, zoom box and Zoom property working, with fit mode names that match what the new preview window stores in the config.

Right now the control reaches Windows Forms through the bare name Application in three places. It adds and removes itself as a message filter, in the constructor and on Disposed, and it subscribes EnableButtons to Application.Idle. Inside renteBex.Core.UI that name now finds the application's own class, which the preview form uses as Application.Current.Config. These calls therefore either fail to compile or bind to the wrong type. I don't want to rename the app's class, and an alias at the top would hide which Application is meant. So I'll write System.Windows.Forms.Application in full at each call. It's longer, but it leaves no doubt, and the other forms in this namespace can keep using Application.Current unchanged.

The fit mode names are the second problem. The control compares and assigns FitMode.FitInside, FitWidth, FitHeight and FitOff. The viewer's enum, which the preview form reaches as PbView.FitMode, uses fitAll, fitWidth, fitHeight and zoomFactor. The mapping is one to one. FitInside becomes fitAll, the two axis fits only change case, and FitOff becomes zoomFactor, the mode where the explicit ZoomFactor counts. I'll apply it everywhere the control uses the enum: the button checks in EnableButtons, the three btnFit handlers, the zoom combo handler, and the setter near the end that switches off fitting before setting ZoomFactor. The order in that setter still matters, because the fit mode has to be zoomFactor before the value is assigned or the fit would override it.

What depends on this is the new PdfViewerForm. It saves and restores the control's Fit as an int in config.PreviewFit, and it treats (int)PbView.FitMode.zoomFactor as the signal to restore Zoom rather than Fit. So the control has to report zoomFactor after the user types a zoom level. Config values saved under the old numbering may map differently. Whether the enum's numeric values changed still needs a check against the viewer library, because the config stores ints, not names.

A few edge cases stay as they are. float.Parse in the zoom handler still throws on text with no number, and the Idle handler is still never removed. I'm not changing either here. The bounds on the page buttons also stay the same.

For tests, I'd pin down that clicking each fit button sets the matching FitMode and checks only that button on the next EnableButtons pass. Setting Zoom should leave FitMode at zoomFactor with the given factor. A round trip through PdfViewerForm's load and close should keep both fit mode and zoom. Disposing the control should remove its message filter, so a closed control stays unreferenced by the message loop.